In the splash screen's ninja scale animation, the local vector holding the image's scale is called `temp`. That name says nothing about what the value is. As part of a wider cleanup of vague local names, it should say what it holds. Behaviour must not change.

In the scaling branch of SplashScreen, the code reads NinjaScaleImage.transform.localScale into a local Vector3 named `temp`. It then sets its x and y with Mathf.SmoothStep from 0.7 to 1.0 using currentScaleTime / scaleTime, and writes the vector back. The logic is fine. The trouble is only that `temp` hides the fact that this is the image's scale. Other files in the same pass are getting the same kind of fix, such as `R` becoming `levelIndex` and `CurrSize` becoming names like `Health` or `MaxXP`.

I'm renaming the local to `scale` and leaving the read-modify-write pattern in place. Transform.localScale returns a copy of a struct, so the local is still needed and the pattern stays. The SmoothStep bounds, the clamping of currentScaleTime to scaleTime, and z staying untouched all remain the same. It is a pure rename of a method-local, so nothing outside this block has to change and there is nothing new to test beyond checking that the file still compiles.